In town, a building that is already built cannot be moved by dragging it. Only a placement preview that has not landed follows the finger, so a player cannot rearrange the town the way the game intends. The wanted behaviour has three parts. Dragging a selected own building lifts it, and its Confirm sign sends the move. A blocked spot shows Unqualified. Deselecting a lifted building puts it back. The text view used by the tests should show which sign is up and how far away the camera is.

Today the `show` text for a building that has not landed only says "placing (free)" or "placing (blocked)". The camera line gives the ground cell under the camera but not the zoom. A test that drags a built oil field onto the main building needs to see that the Unqualified sign is up, and on a free spot that Confirm is. So I append ": Confirm" or ": Unqualified" to those two states, keeping the g_Landable test as it is. I don't try to read the sign objects' visibility here. The sign follows g_Landable, and the test separately checks that g_ComfirmBtn is not active when blocked.

For the camera I look up an RPG_Camera among the children of town.TownCamera. When it is present I add its distance, formatted with "0.##". If it is missing the line stays as before, so scenes without that component keep working. The drag routing itself changes too: the condition becomes g_IsMy plus Dragable rather than !g_Landed, with Land(false, false) before Move. BuildingSelect also resets an unconfirmed lifted building. A test should pin down the exact "placing (blocked): Unqualified" text after a drag onto the main building. It should also check that the building returns to its old tilePos on deselect, and that after Confirm it lands on the new cell.